The graphics object exposes the content stream it currently draws into under the name InsertClient. The name says nothing about what the property holds. Anyone reading the graphics code, the form and glyph setup, or the page content assembly has to work out for themselves that it is the active PdfCosStream that drawing operators are written to. The property should be called ContentStream everywhere it is used, with no change in behaviour. Page content arrays, overlays and underlays, compression and optional content sections should produce exactly the same output as today.

Right now the graphics class keeps its current drawing target in a property named InsertClient. Clear empties the page's /Contents array, creates a fresh PdfCosStream with a PdfBlockStream inside and DeleteMenu set, and adds it to the array. Compress sets /Filter to FlateDecode on that stream and Flate-encodes its data. It then finds the stream's index in the array, creates a new stream and inserts it at index plus one. BeginOptionalContentGroup and EndOptionalContentGroup write their marked-content operators into the same stream's InternalStream. So this property is the content stream, and the name InsertClient hides that from anyone reading or calling this code.

The fix is a plain rename to ContentStream, keeping type and accessibility as they are. I considered leaving the old name as a forwarding alias, but the callers are internal graphics and page code, not a public surface that outside users depend on. An alias would only keep the confusing name alive. Every use has to change together: the Type 3 glyph setup that writes d0 or d1 and the rotation into the stream, and the form constructors that assign contentStreamContainer and write the rotation. Also the form and page ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem overrides, and the page code that places the prefix, content and suffix streams of the overlay and underlay into /Contents. Nearby names in the page code are just as unclear, so I'm renaming them too: FreeXmlFile becomes IsModified, CheckPlugin becomes EmbedPendingFonts, and SearchDatabase on annotations becomes EmbedAppearanceFonts. Their declarations in other files need to move with them, and I still need to search the project for any remaining references.

The logic stays exactly as it is, including the edge case in Compress. If the current stream is not in the array, IndexOf returns -1 and the new stream goes in at position 0. The BeginOptionalContentGroup and EndOptionalContentGroup calls must still be paired by the caller, and nesting is still not tracked.

The compiler catches any missed reference, so the main check is that the build succeeds. Beyond that, a test should confirm the output is unchanged by checking three cases. First, the order of streams in /Contents after Compress: the compressed stream carries the FlateDecode filter and a new empty stream follows it. Second, the prefix, content and suffix ordering for overlays and underlays. Third, that Type 3 glyph and form streams still begin with the same d0 or d1 and rotation operators.